After the reorganisation of the engine and game namespaces, the battle music component no longer builds, because it refers to the attack phase type and its BattlePhase values by a fully qualified engine path. The references need to resolve again so the project compiles. Behaviour must stay exactly as it is. A loss that follows a retreat or surrender still plays its own track, any other loss plays the plain lose track, and the remembered phase still resets when the component starts and stops.

This component, which lives in namespace Game, remembers the last battle phase in lastBattlePhase. It names the type as Ixtarex.Engine.AttackPhaseComponent.BattlePhase in four places: the field's initial value, the resets to None in OnStart and OnStop, and the check that picks RetreatLoosePhaseMusic over ResultLoseMusic when the last phase was Retreat or Surrender. The same reorganisation drops several Ixtarex.Engine sub-namespace imports, aliases Component to Ixtarex.Engine.Component, and adds a deploy node component in Game that uses AttackPhaseComponent by its simple name. Taken together, this probably means AttackPhaseComponent is no longer reachable at the engine path, so that qualified name stops compiling. I still need to confirm which namespace the type now sits in.

I could write Game.AttackPhaseComponent in full. But this code is already inside namespace Game, so the plain name resolves there and stays valid if the type moves within the game code again. It also matches how the new deploy node component refers to it. I need to check that no second AttackPhaseComponent can be seen from this file, so the simple name binds to the intended one. The VoxManager call keeps its Ixtarex.Engine path, since that type is not part of this move. A test should pin down the music choice: a loss after Retreat or Surrender gives RetreatLoosePhaseMusic or the default retreat track when options or that entry are null, any other loss gives ResultLoseMusic or its default, and lastBattlePhase goes back to None on start and stop.